When a user import finds both unknown departments and unknown designations, the combined warning puts the designation values under the "Department" label and the department values under the "Designation" label. The message should list each value under its correct label, so that people fixing the import file correct the right column.

When both _strDepartment and _strDesignation are non-empty, the import builds _strMessage from the $Warrning_UserImport_Designation header, then a "$Department : " line and a "$Designation : " line. But the department line concatenates _strDesignation.TrimEnd(',') and the designation line concatenates _strDepartment.TrimEnd(','). The two variables are swapped, so each label shows the other list. The single-list branches in the else block are separate code and probably already pair label and value correctly, though that is worth a glance.

The fix is to swap the two variables back and leave everything else unchanged: the labels, the separators, the trailing-comma trimming and the branch condition. Reordering the labels instead would produce the same pairings but would misread the intent of the code. A test should feed one unknown department and one different unknown designation, then check that each value appears after its own label.